In the gizmo test scene, the LookAtTarget and LineGizmo objects sit at the origin, where the car probably also is. The look-at has nothing to turn towards, and the line is drawn from the origin to the origin. Both should stand apart from the car so their behaviour actually shows.

Right now the scene setup in GameScenes adds LookAtTarget and LineGizmo and points their target at car.transform, but it never moves either object. Both keep their default position, which the test output reads as (0,0,0). The line is then drawn "from (0.0, 0.0, 0.0) to (0.0, 0.0, 0.0)", and the look-at has no visible direction to turn to. I'll keep a reference to each component, set its target as before, and put its transform away from the car: the look-at at (-10, 0, 0) and the line at (0, 0, -20). The two positions differ so the objects don't sit on top of each other.

I could instead move the car, but other gizmos and checks probably rely on its place, so I'd rather move only these two. The WorldTests expectation for the line must change to "line from (0.0, 0.0, -20.0) to (0.0, 0.0, 0.0)". The look-at's rotation toward the car is worth checking too, for example with a show command that prints an object's position and facing.